Computing an axis extent from an oriented box's corners sometimes leaves the minimum unset. If the first corner only updates the maximum and no later corner is lower, the minimum end of the extent is null. Every corner should update both the minimum and the maximum, so the extent always has valid ends.

The loop projects each corner of orientedBox onto axisLine through IHasCurve.ProjectPoint. It compares evaluation.Param with maxParam, and only in the else branch with minParam. The existing comment even notes the effect. The first corner, or any corner that raises the maximum, is never considered for the minimum. If the lowest-parameter corner is also one that set a new maximum, for example the first corner when the rest project in ascending order, minEvaluation stays null and minParam keeps its initial value. That probably breaks whatever consumes the extent. I make the two comparisons independent by turning the else-if into a plain if, and I rewrite the comment to say so.

A test should project a box whose first corner has the lowest parameter, and one where the corners come in ascending order. It should check that minEvaluation is non-null and that its parameter is the true minimum. I still need to check how minParam and maxParam are initialised.